When the audit log view is loaded again while its view model is already initialized, the grid layout features such as the load layout button stop working, because the view has no layout manager. Layout handling should work every time the view is shown. The stored layout should still not be reloaded, and nothing should be registered twice.

In the loaded handler, `GridLayoutManager` is created only inside the `!this.AuditLogViewModel.IsInitialized` branch. A view that is reattached to, or freshly built over, an already initialized `AuditLogsViewModel` skips that branch, so its `GridLayoutManager` stays null. Anything that later relies on it, such as `LoadLayoutButton` or saving the layout, probably fails or does nothing. The existing comment ties creation to the first load to avoid a double registration. That conflates two concerns: creating the manager once per view, and loading the stored layout once per view model.

I am splitting those concerns. The manager is created whenever the view's own `GridLayoutManager` is null, and `LoadGridLayout` still runs only when the view model is not yet initialized. Simply moving the constructor out of the condition would avoid the null. However, it would build a second manager each time the same view reloads, which is exactly the double registration the comment warns about. The null check keeps it to one manager per view instance. I also rewrite the comment to describe the new behaviour.

A test should cover two cases. Loading, unloading and reloading the same view leaves one manager and calls `LoadGridLayout` once. A new view over an initialized view model gets a manager but does not load the stored layout.